The security system module reaches the driver's connection, logging, debug, RX-out and user-attribute operations by casting its component to SimplDriver<ISecuritySystem> at every call. Data received on RX goes through the same cast. If the component's actual type ever differs, these calls fail only at run time, inside the catch handler, and the signal silently does nothing. The comment explaining the split is also wrong: it says attribute members are used directly, but they are cast too. I want every call to go straight to the component, so a mismatch shows up when the module is built.

Right now each event handler for these operations invokes the driver as ( (SimplDriver<ISecuritySystem>) SIMPLSHARPCOMPONENT ) followed by the method. That covers SimplConnect, SimplDisconnect, SimplReconnect, the enable and disable pairs for logging, TX debug, RX debug and RX out, and the three user-attribute setters: SimplSetStringUserAttribute, SimplSetAnalogUserAttribute and SimplSetDigitalUserAttribute. The RX gather path uses the fully qualified form of the same cast around ReceiveData. Every one of these calls sits inside a try whose catch passes the exception to ObjectCatchHandler.

The cast is the weak point. If the object in SIMPLSHARPCOMPONENT is not a SimplDriver<ISecuritySystem>, the cast throws at run time. The handler logs it and the push or release does nothing, and nothing catches this at build time. The comment above the first handler also misleads. It says the attribute members are used on the component directly, yet the attribute setters are cast like everything else. Anyone reading it would form a wrong picture of how the module talks to the driver.

My plan is to call each method directly on SIMPLSHARPCOMPONENT and delete the misleading comment. For this to compile, the component's declared type has to expose all of these members, including ReceiveData. I will check that declaration and the driver type together. That check is probably where the other files come in. One alternative would be to keep the casts and fix only the comment. That leaves the run-time failure in place. Another would be a single cast stored in a local. That still moves the type check to run time, just in one place instead of many. Calling directly puts the check on the compiler, which is the point.

Behaviour should not change for the correct component type. Each handler still sets the same SourceCodeLine, calls the same method with the same arguments, and sits in the same try/catch. The user-attribute branch keeps its switch values 1 to 4. Values 2 and 4 both go to the analog setter, and the digital value is still narrowed to ushort. RX-out enable and disable appear in two handler pairs, at lines 228/233 and 279/283. Both pairs need the same treatment so neither one keeps the cast. The string attribute still passes ToString() of the input, and the analog still passes UshortValue.

Besides this file and the RX gather code in the other module file, I need to look at where SIMPLSHARPCOMPONENT is declared and constructed. The type it is declared as must carry all of these members. If any other module file uses the same cast pattern, it should be handled the same way so the modules stay consistent.

A test should confirm that every handler reaches the matching driver method. For each signal, a push or release should produce exactly one call to the expected method with the expected arguments. Join number and value should be checked for each of the attribute switch cases. RX data should still reach ReceiveData, and the gather should still be rearmed after the driver throws. The module should also fail to build, rather than fail at run time, if the component type stops providing one of these methods.